Cloning or copying a purge ring flow calibration start command (TmaRHFEPStartPurgeRingFlowCal) loses its TestMethod and VerificationCriteria, so the copy carries default values. A copy should keep both from the source, because otherwise a cloned command runs a different calibration than the one configured.

Right now CopyFrom calls base.CopyFrom, checks that the argument is non-null and is a TmaRHFEPStartPurgeRingFlowCal, and then stops. The comment even says TestMethod and VerificationCriteria are not copied. Anything built through CopyFrom, probably including Clone, therefore ends up with defaults for those two fields. That is the bug. The sibling FEP calibration commands (oscillatory, phase, force) are getting the same treatment, copying their coefficients or weights after the type check.

My fix is to assign both properties from the cast source after ForAsFailure and to correct the comment. Doing it in CopyFrom and not in Clone means every path that relies on CopyFrom benefits. I keep base.CopyFrom first so the base state is still handled there. A test should set non-default TestMethod and VerificationCriteria, copy or clone the command, and assert that both match the source. It should also check that a null argument or a wrong type still fails the parameter checks.